The axis status polling method in the VelroTec driver keeps every controller return code in a local variable called `num`. The name suggests a count or an index, not an error code. Anyone reading the reconnect handling (3402, 20009/20010) or the later enable read has to work out what `num` holds. Please rename it so it clearly reads as the return code of the controller calls. The comments that refer to it should be renamed too. Behaviour must not change in any way: the same codes are returned on the same paths.

The status method runs under `statusLock` and threads one local, `num`, through its whole flow. It holds the result of `Open()`, and `IniBus()` is added to it. It is then overwritten by `ZAux_Direct_GetIfIdle`, which drives the 3402 teardown and the 20009/20010 immediate reopen. After that it takes the result of `ZAux_Direct_GetAxisStatus`. Further on it receives the `ZAux_BusCmd_GetHomeStatus` result inside the homing check. For AxisType 65 and up it is replaced by `ZAux_Direct_GetAxisEnable`, and finally it is returned. At every point it is a controller return code, but the name says nothing of that.

The fix is a pure rename to `ret`, which is the conventional name for a return code. The neighbouring locals `idle`, `axisStatus` and `bitValue` already have descriptive names, so this brings `num` in line with them. I considered splitting it into several variables, one per call. That would change how later assignments override earlier ones, though. The comment on the enable read relies on that override: a failed enable read is what gets returned. The home status assignment probably also leaves its code in the variable, to be returned unless the enable read later replaces it. One variable keeps all of that exactly as it is.

The comment that explicitly names the variable ("Its return code replaces num") has to be updated to say `ret`. A stale name in a comment would be worse than the old name. The other comments describe behaviour and need no edit.

I have to take care not to touch anything else. The `ret += IniBus()` accumulation stays as is, because `ret` is zero at that point anyway after the `Open()` check. The bare `Open()` call in the 20009/20010 branch still ignores its result. The early returns on nonzero codes are also unchanged. Since `num` is a local, no other file can reference it. I only need to rename every occurrence in this method, including the stretch between the home status read and the enable read. A missed occurrence would be a compile error, not a silent behaviour change.

Edge cases are limited to confirming that the rename is complete. I have to make sure no other variable named `ret` already exists in the method scope, which would shadow it or fail to compile. I also need to check that nested blocks such as the homing branch do not declare their own `ret`.

Tests only need to show that behaviour is identical. A call that returns 3402 should still close the handle, clear `IsConnected` and return 3402. 20009 or 20010 should trigger `Open()` and return that code without updating the status. On success for an axis with AxisType 65 or higher, the returned value should be the enable read's code, and `Status.Updated` and `UpdateTime` should be set. For lower axis types the return should be whatever the last earlier call produced. It should be zero on the plain path, but may be the home status result if that read ran.